On Linux, the launcher cannot open things the way it does on Windows and Mac. Clicking the website link in the header and pressing Install on a downloaded tool should both hand off to the desktop: the address to the browser, the downloaded file to whatever program the system uses for it. Today these actions go through Mono's shell execute, which fails on Linux. Separately, a sample whose picture address is empty should still get its tile on the Samples page. The launcher should log the problem and keep running. Both paths need tests that prove this behaviour.

The existing install test expects the launcher to run the downloaded tool itself. It copies a stub script from the content server's data, sets the user-execute bit, clicks the Install button on the single `DownloadedItemWidget`, then waits for a `.installed` file that only the script writes. That assumes Install means executing the file. On Linux the launcher opens things through Mono's shell execute, which fails off Windows and Mac. So the header link breaks the same way, and the test pins down a contract that does not match what Install does elsewhere, which is opening the file as the system would.

I am sending both actions through a small opener. On Linux it starts `xdg-open` directly, with shell execute turned off. Elsewhere it keeps calling `Process.Start` on the target. I prefer this to special-casing `.sh` files and executing them, because a downloaded tool need not be a script, and `xdg-open` picks the right program the same way the desktop would. Every caller that currently passes an address or file to `Process.Start` probably needs to move to the opener, and I still need to find those callers. The opener quotes the target, so paths containing spaces reach `xdg-open` as one argument.

To test this without launching a real browser, I put a fake `xdg-open` in a fresh temp directory and prepend that directory to `PATH`. The fake is a shell script that appends its first argument to an `opened` file. The test clicks the `link_solnoria` header link and waits for that file to appear. It then switches to the Download tab, opens the Downloaded list, and presses Install. Finally it waits for two lines and asserts they are `LauncherConsts.WebsiteUri` followed by the tool path, in that order. I write the tool as plain, non-executable text on purpose, so the test cannot pass if the launcher went back to running it. Waiting after the first click keeps the two lines from racing each other.

The empty picture case is an input problem. A demo entry with an empty `ImageUrl` probably makes the image loader build a URI from an empty string and throw, taking the page or the launcher down. The expected behaviour is that the loader logs "The URI is empty" and the tile still appears.

The second test hooks `LogConfig.Logger.Output`. It passes a hook to `StartContent` that edits every demoapi list, renaming the first `Demo` to "NoPicture" and blanking its `ImageUrl`. It then opens the Sample tab online, waits for the log message, and asserts that the tile exists through `Tile(window, "NoPicture")`. That checks the page renders the entry rather than dropping it or crashing. The test unsubscribes its recorder afterwards so later tests do not collect its output.